The metadata filter code in the display namespace needs to build and behave predictably against the current meta-data API, like the other callers being updated with it. When a filter value is empty or cannot be parsed, it should resolve to a plain null meta value. Looking up a meta named "x", and reading all names and values, should keep working.

When the filter is built, an empty Value becomes MetaValue.Null. A value wrapped in single quotes is rewrapped in double quotes and passed to MetaValue.Parse, and anything else goes to MetaValue.Parse as is. Both Parse calls take a single argument, so what bad text turns into is left to Parse. I will pass MetaValue.Null as the fallback in both branches. The empty, quoted and plain cases then agree that unusable input becomes a null value, and the filter can carry on instead of needing its own special handling.

The other issue is type inference. GetNamesAndValues is called with out var in two places, and Resolve with out var xm. MetaDataExtensions has several Resolve overloads taking out MetaValue, bool, int, BigInteger or double, so out var gives the compiler no way to choose one. I will spell out MetaName[] and MetaValue[] for the arrays and MetaValue for xm, as the sibling files do. That fixes which overload is used without changing the logic.

Tests should check that an empty value, a single-quoted string and unparsable text give the expected values, the last being MetaValue.Null. They should also check that "x" still resolves to a meta named x, or to the supplied pattern when one is given.